Several UI and tooling files write out full namespace names such as BeeldKist.Core.ProjectKind, System.Windows.Thickness and System.Windows.Controls.TextBox, even where those names are already in scope. This makes the code noisy and harder to read. Shorten these references without changing any behaviour.

In the screenshot helper, the project list builds demos with DemoForKind(BeeldKist.Core.ProjectKind.Praatvideo) and similar calls. Nearby entries already use VideoProject and MotionTemplates unqualified, so BeeldKist.Core is probably already imported there, and ProjectKind can be written bare. The MainWindow partials have the same noise. They qualify StockKind, Transition, OutputFormat and StockClips with BeeldKist.Core, and RoutedEventArgs, Thickness, FontWeights, DependencyObject, LogicalTreeHelper, TextBox and ComboBox with their System.Windows namespaces, even though other code in those files already uses short names such as Thickness, ToggleButton and VerticalAlignment.

I am only changing names, so the main risk is ambiguity. If another imported namespace defines the same short name, the compiler would either fail or bind to the wrong type. Transition, Panel and TextBox are the likely candidates, and I still need to check which usings each file has. I am leaving System.Windows.Controls.Primitives.ToggleButton fully qualified in the first MainWindow partial, because I am not sure Primitives is imported there. The test for this is a clean build. Beyond that, the existing screenshot and UI tests should behave exactly as they did.